The budget execution report with accounting-system payments misattributes money. When several units share a plan, the accounting payments for a plan and outlay are added to whichever unit row is being built, with no regard to the unit that actually booked them, so one unit's figure gets another unit's payments. Also, with column merging on, the export crashes when an accounting entry's plan has no name this year, because its header cell is empty. A wrong column is merged too. Each unit should show only its own payments, and empty headers should simply stay blank.

For each outlay row, the accounting filter AccWhere matches only on acvPlanCode starting with tCode and acvOutlayCode starting with the row's oulOutlayCode. The row also has a budget department, dCode, but the filter never uses it. So two units under the same plan with the same outlay both pick up every accounting payment for that plan and outlay. I'll add a condition on IsNull(acvBgtDepCode,'') equal to dCode, but only when dCode is non-empty. Rows grouped above the unit level probably have no department, and they should keep summing across units. The test data has a payment of 80 for another unit (資訊室) under 材料研究 3-11. It should appear on that unit's row, stay off 研究室's row, and still count in the grand total, which goes from 600 to 680.

The second problem is in the header-merging pass. It reads rows 5 and 6 for the third and fourth title levels and calls oRange.Value2.ToString(). An empty cell gives a null Value2, so the call throws. That happens when an accounting entry's plan has no name for the year. Using Convert.ToString turns null into an empty string. That makes a blank cell compare like any other title, and the merge tracking moves on. I'm not adding a null check around each comparison, because Convert.ToString keeps the existing comparisons and assignments the same shape.

In the vertical-merge block for the third level, the range is built from tColMerge1 where it should use tColMerge3. That merges the wrong column. A try/catch around it probably hides the mistake most of the time. Switching it to tColMerge3 matches the level being processed.

The tests should check that the other unit's row shows 0,0,0,0,80,0, that the grand total's accounting column is 680, and that a merged export with an unnamed plan leaves row 5 blank while row 6 still reads 研究室. The shared query helper should return the extra per-department rows. The plan dropdown and end-date validation on the related pages are being fixed alongside this, but they are separate from this file's logic.